When a site entry is uploaded through the mobile `UpMhSite` route with a PDF attached, the stored record for that PDF does not carry the PDF's size. The file is written to disk, but its byte length ends up in the thumbnail-size field and the main size field keeps whatever it held before. Anything that lists or checks documents by size therefore shows a wrong value for uploaded PDFs. The PDF's row should record the real file size in its size column, and the existing portfolio upload test should cover this.

In the upload controller's PDF branch, the bytes are written to `pathDoc` plus `doc.PathFisico`. A `FileInfo` is then read for that file, and its `Length` goes into `minhatura`. After that, `doc.Tamanho = tamanho` and `doc.TamanhoMinhatura = minhatura` are set. So the PDF's length lands in the thumbnail-size field, and `tamanho` is never set from the file in that branch. A PDF has no thumbnail, so the length belongs in `tamanho`. The fix is to assign `info.Length` to `tamanho` rather than to `minhatura`. I'm keeping the `FileInfo` read after the write instead of using the byte array's length, because the rest of the code already measures the file on disk. `minhatura` stays at whatever value it held before this point in that branch.

The current portfolio test only sends the cover image to `UpMhSite`. I'll add a small, valid-looking PDF byte payload with `pathPdf = "a.pdf"` and send it as a second part named `pdf`. After the existing checks on the cover image, the test will query `ImagensOS` directly for the row with `observacao = 'do'` and `iduOS` equal to the returned `iduSolu`. It will assert that `tamanho` equals the payload length. That check fails against the current code and pins the fix down.

The query needs the client's database name. The helper `Base()` on the test app class already derives it from the professional's connection string, but it is private. I'll make it public so the test can call `App.Sql(app.Base(), ...)`. `App.Sql` seems to return the raw output with a trailing newline, as the `.Trim()` elsewhere suggests, so I'll compare against the length followed by `"\n"`. It's worth checking that only one `'do'` row exists per `iduOS`, so the result is a single value.